On the invite screen, when an email invite fails, the app treats it as if it had gone through. In a bulk "invite all" the contacts stay marked as sent, so later taps or a second "invite all" skip them. A single-contact invite is marked sent whatever the outcome. Contacts whose invite failed should stay invitable so the user can retry.

Today the bulk path flags every not-yet-sent contact in contactsRegistered as EmailSent before the request. It then awaits SentEmailInvites and ignores its result, so a failed send leaves those contacts flagged for good. After that it moves on to the navigation step, starting with NavigationPage.SetHasBackButton. The single-contact path awaits the same call and then sets EmailSent to true unconditionally, despite its comment saying a failure leaves the contact invitable. SentEmailInvites returns a bool, so I can branch on it. Exceptions such as BranoVikErrorNoNetwork still go to the existing catch.

I want to keep the flag-before-send ordering, because it stops double taps while the request is in flight. On a false result I reset EmailSent on exactly the contactsToInvite list and return before navigating, so the user stays on the page. For the single contact I assign the call's result directly to EmailSent. The empty-list case keeps skipping the request and still navigates. The sibling page needs the same treatment, though there the request goes out even when the array is empty. Tests should pin three things: a false result unflags only the attempted contacts and does not navigate, a true result keeps them flagged and navigates, and a failed single invite leaves EmailSent false.